The WinUI forms declare and create their DataSet variables by the short name `DataSet`. That name no longer reliably means `System.Data.DataSet` in the `Telbelor.WinUI.Forms` code, so these declarations are ambiguous or bind to the wrong type. Every form that loads a combo or grid list from a data-access call needs to compile and keep working exactly as before.

In this form's setup code, the service, VAT (Afzoodeh) and discount (Takhfif) combos each declare a `DataSet` and construct one with `new DataSet()`. Each then overwrites it with the result of `m_AdjustmentDA.FindAdjustmentDataSetFullName` and binds to its "Adjustment" table. The same pattern appears in many other forms: customer, user, anbar, kitchen, location and expense-center lists. One of them already had `System.Data.DataSet DS = new DataSet();`, which half-qualifies the type. My guess is that another type called `DataSet` is now reachable from these files' namespaces, so the short name no longer resolves cleanly. `DataRow` is still used unqualified next to these declarations, so the clash seems limited to `DataSet`.

I'll write `System.Data.DataSet` in full at each declaration and constructor. I could put a using alias at the top of every file instead, but full qualification keeps each site explicit and doesn't depend on per-file using order. Renaming the colliding type is outside these forms. I'm leaving the redundant construct-then-overwrite as it is, along with the filter strings and table names. Only the type spelling changes, so the bindings behave the same. Several more forms likely need the same edit, so I'll search the project for any remaining bare `DataSet`. The real check is a clean build. After that, a quick look that these combos still fill from the "Adjustment", "Customer" and other named tables should be enough.